This ESQL runtime class is full of casts that do nothing. Examples include `(short)usSection` on nearly every `FindStatement`, `CreateStatement` and `RemoveStatement` call, `(char)' '` in the SQLWARN trace loop, `(int)check` in the singleton cardinality check, and a `(char)` on each `paramModes` element. A few methods also store a value in a local only to return it on the next line. This noise makes the section-handling code harder to read and hides any casts that really matter. Please remove the no-op conversions and needless temporaries without changing any runtime behaviour.

The section number reaches the dispatcher as `usSection`. Every `FindStatement`, `CreateStatement` and `RemoveStatement` call in the `sqlxcall` paths wraps it in `(short)`, and the `lastSection` assignment does the same. That covers the GET CURSOR handling, close, open, execute-immediate, prepare, describe and the procedure-call branch. `usSection` is probably already a `short`, and those methods take a `short` section, so the cast is an identity conversion. I need to confirm the declared type before touching it. If it were an `int`, dropping the cast would not compile, so the compiler is a reliable check here.

The same pattern appears elsewhere in the file. In the SQLWARN trace loop, `sqlWarn[ii]` is compared against `(char)' '`, but `' '` is already a char literal. In the cardinality check, `check` is assigned from `rts.checkOnStop.Count`, which is an `int`, so `(int)check` adds nothing, and `SQLErrD3 < check` compares the same values either way. The `paramModes` scan casts each element to `char` before switching on 'B' and 'O'. `paramModes` is probably a char array, which I still need to look at, and if so the cast is redundant.

Two small methods also hold a value in a local only to return it on the next line. `CorrectVarIndex`'s result goes into `correctedIndex`, and `sqlgintp` copies `errorHandler.SQLMessage` into `text`. Returning the expression directly is equivalent and shorter. In `sqlgintp` the `buffer_length` and `line_width` parameters remain unused, and I leave the signature as it is.

I am not adding helpers, changing overloads or retyping `usSection` to something wider. The goal is purely cosmetic. Any type change would spread into `Connection` and `Statement` signatures and risk changing how section keys are matched, which is outside what was asked. Some casts in this area must stay because they are real conversions, and I am being deliberate about the boundary. An example is the `(int)sqldata.Get4Comp5()`-style reads in the companion SQLDA code, which narrow or reinterpret values. A cast that narrows, widens for arithmetic, or changes signedness stays. I only remove a cast when the operand already has the target type, so neither overload resolution nor integer promotion can shift.

The companion files get the same treatment. In the fetch code, `blockFetchSize`, `SQLErrD3` and `retcode` lose their casts. In the SQLDA setter, `(short)sqltype` goes from the `adoasetv` and `adoasetvdecimal` calls. For `sqltype`, the edge case to watch is overload selection. `adoasetv` is called with many different value types, and if `sqltype` were an enum or an `int`, removing `(short)` could pick a different overload or fail to compile. So that one also depends on the declared type being `short`.

Since the intent is no behaviour change, the build itself is the first gate. It must compile cleanly, and ideally produce no new warnings, with every removed cast confirmed as identity. Beyond that, the existing tests around cursor open, fetch and close by section number, execute-immediate re-creation when the SQL text changes, and the -811/21000 singleton check should pass unchanged. If there is no coverage yet, a test worth having would open a cursor, fetch and close it under a given section and assert the statement is found and removed. Another would check that a SELECT INTO returning extra rows still sets -811 when `CheckSingleton` is on.